The prize screens only let a user go deeper: from a series into its sets, and from a set into its items. There is no way back. Once a set is opened, the user cannot return to the series' set list to open a different one, or get back to the top view. A back control should step back one level at a time and restore the previous view with its title and subtitle.

The navigation bar built in NavBar currently has only a Title and a SubTitle text. NavigationController keeps a stack of views and, on Push, writes the pushed view's Title and SubTitle into those texts. Nothing removes a view from that stack, so going deeper is one-way. I will add a Back button to the bar that pops one level. When more than one view is on the stack, it hides the top view and re-pushes the view beneath it. Re-pushing reuses the existing title-setting path, so the titles stay correct without a separate refresh path. When only the root is left, Back does nothing, because the top view must never be popped.

The test should walk the whole path. It opens a series and then a set, and taps Back. It checks that the nav title is "マスコットシリーズ" again and that ItemView is inactive. Then it opens the second set and checks the title, the completion subtitle, the owned count and that a single prize model is showing, which shows the item view is rebuilt for the new set. Three more Back taps should land on an active TopView, showing that an extra tap at the root is harmless.